The seed-bag test currently stops once a planted crop is ripe and supports the "Gather" action, so it never checks that a player can actually harvest it. The test should go on to prove the full cycle: plow, plant, wait until ripe, look at the crop, press Use, and receive the harvested wheat in the character's inventory.

Right now ASeedBagPlantsOnPlowedSoilAndTheCropGrows starts a run with Plow.xml and SeedBag.xml. It plants on plowed soil and asserts that the field has a single item that does not support Gather. It then advances time by 61 seconds and asserts that Gather is supported. That proves ripening but not harvesting. Harvesting goes through the gather action, so the run also has to load Gather.xml, or the Use key probably has nothing to dispatch to. Gather also needs to find the crop the character is looking at. That probably depends on the ripe crop's model having a bounding box to hit and a dummy named "gatherable" for the use target. Models are not real assets in the test, so I fill MyModels.GetModel(@"Models\Wheat.mwm") by hand with a unit box around the origin and an identity-matrix "gatherable" dummy.

I set the model up before the 61-second update so it is in place by the time the crop becomes ripe. I then tap E through the existing InGameScreensTests.Tap helper rather than calling the action directly, because the point is that the real input path harvests the crop. The test pins down the result as exactly 2 Wheat inventory items. That checks the yield is exactly 2, not just that some wheat appears. Whether 2 is the right count still needs a check against Gather.xml. I should also confirm that the crosshair target from EquipAndAim still falls on the crop's box.